The taxpayer/spouse kind (Rodzaj) is spelled in several different ways across the forms. Some places use F201/F202, some _1/_2, some Jan, and the PIT-36L first page uses PelnaNazwa. On PIT-36L page 1, every sub-wizard opened from the switch should be tagged as the taxpayer, in the same way the rest of the code now identifies the taxpayer. Data entered through these wizards must fall into the taxpayer group wherever forms filter or count entries by kind. Otherwise sums and validations can silently miss it.

On the first page of PIT_36L, a switch over the selected item opens a sub-wizard. Cases "5", "8" and "9" build a TaxPayerSubWizard, and case "4" builds the tax-year wizard, Wizard_SubWizardRokRozliczenia, which takes no kind. The remaining cases build wizards around NullableDecimalWrapper pairs: P_22_recznieKwota/P_23, P_24_recznieKwota/P_25, and P_26_recznieKwota/P_27 (used twice), each together with P_28. Every one of those calls receives Rodzaj.PelnaNazwa, along with _parent._form.parent.wizard. PelnaNazwa is an unclear name for a kind of person. Nothing in the name says taxpayer or spouse.

The rest of the model is moving to two explicit members: Rodzaj.Melsarel for the taxpayer and Rodzaj.Malzonek for the spouse. PIT_36 already groups its PIT_11 and PIT_40A_11A slips under Melsarel and Malzonek, where it used F201 and F202. The P_533_1, P_533_2 and P_535 getters compare P_rodzaj against Melsarel and Malzonek, where they used _1 and _2. The P_152 validation and the ILE count over PIT_B use Melsarel, where they used Jan. A sub-wizard that still carries PelnaNazwa would be the only thing left speaking a different dialect. If PelnaNazwa stops being a member, it would not even compile. That probably needs confirming against the enum itself.

PIT-36L is filed by a single taxpayer with no spouse, so every sub-wizard on this page belongs to the taxpayer, and the right value is Melsarel. I could introduce a page-level constant or a helper that returns the kind. However, each call here is a plain argument next to the wizard reference, and the other files name the member directly. A direct Rodzaj.Melsarel in each of the five places keeps this page readable and consistent with them. I am not changing case "4", because that wizard takes no kind. The wrapper lambdas and validators stay exactly as they are.

Anything downstream that branches on the kind received by TaxPayerSubWizard or the amount sub-wizards needs a look. If that code switches on PelnaNazwa specifically, for example to label a field as the full name, it has to move to Melsarel as well. Otherwise the wizard would fall into a default branch. Other pages, and forms that still pass PelnaNazwa, F201/F202, _1/_2 or Jan, should be swept in the same pass so that no stale member remains.

A test should open each affected case on PIT_36L page 1 and assert that the constructed sub-wizard reports Rodzaj.Melsarel. It should also check that the values written through it into P_22 to P_28 are unchanged. A second check should confirm that entries created by these wizards are picked up by code that filters on Melsarel, such as an ILE-style count. The tax-year case should still construct without any kind.